The preset and download-item code in the main form is hard to follow. The preset collection field has a name that reads like a list of individual presets, and "is this item still running?" is answered by several differently named private helpers scattered across files. The preset loading and ready-item logic should use clear names and one shared definition of an active item.

In this file, LoadPresetSelection and the category filter read `this.presets.Presets` and `this.presets.Categories`. The field holds a PresetCollection, not individual presets, so I am renaming it to `presetCollection`. It is also assigned and saved in the preset editor code elsewhere, so every reference has to change together or the build breaks. The ready-item scan calls a private `IsItemReady(item)`. Other files do the same check through `IsItemBusy`, `IsDownloadInProgress`, `CanResetSubItem` and an unclear `lqAS38kcWGHmCPV9So`. I am pointing all of them at `App.Presets.DownloadItemHelper.IsItemActive` so there is one definition.

The risk is semantic. `IsItemReady` sets `hasReadyItem`, and I need to confirm it really means the same thing as the shared "active" check before I switch it. If the two differ, the result of the scan changes. The leftover private helpers should probably go once nothing calls them. A test should cover a list of items in each state and check that `hasReadyItem` and `canDownload` come out as before. It should also check that a `categoryIndex` of -1 still lists every preset, and that an out-of-range index still falls back to 0.